The operation event list page (PageOperationEventList) still spells out the string-type enum with a namespace prefix, as in SytaVia.StringType.UI and SytaVia.StringType.NORMAL, wherever it fetches localized text. This covers the town-level effect entries, the membership entries and the title label. Elsewhere the client is moving to unqualified names for these shared types, so this page is now inconsistent and is tied to where the enum happens to live. Please make the page refer to the string type the same way the rest of the client now does, without changing any text it shows.

Right now this page builds each OperationEventInfo by calling M2Util.OutputString and M2Util.OutputStringFormat with a fully qualified SytaVia.StringType value. The town-level effect entries use UI for the title and the "permanent" time text and NORMAL for the formatted bonus. The bonus is filled from Player.Instance.TownLevel and EFFECT_VALUE. The membership entries follow the same pattern using vipPowerInfo.String and Value. TitleLabelInfo also passes SytaVia.StringType.UI. In other files the same cleanup is under way. Session handlers drop prefixes like M2.StringType, M2Share.M2Util and M2Client.Player in favour of bare names resolved through using directives. This page is the odd one out, so it needs to match.

The fix is to write StringType.UI and StringType.NORMAL unqualified at every call site and leave the rest of each call alone: the same string IDs, the same format arguments, the same UI/NORMAL choice per field. I would rather not add a using alias just for StringType. Sibling files that already say StringType.UI probably pick it up from a namespace import, and this file likely resolves it the same way. I still need to check which usings the file has, and that exactly one StringType is visible from it. If two namespaces in scope each define one, the bare name becomes ambiguous and the build fails. That ambiguity is the real edge case here.

Nothing about behaviour should change, so the check is mostly that it compiles. Beyond that, a test or a manual look should confirm that the page title, the town-level effect rows and the membership rows show the same localized text as before. For the bonus strings that means the format placeholders are still filled from TownLevel, EFFECT_VALUE and vipPowerInfo.Value.